Several local names in the blob and eye/scrim timing helpers, and in the edge animation variant, do not say what they hold, and some point the wrong way. The spline neighbour indices are called p0/p3/p4. The rise duration is called dip. The eye response parameters have names that do not match their roles. In the exit scrim, the "out" constant feeds the fade-in key and the "in" constant feeds the fade-out key. A boolean named te means "in burst pose" while Te elsewhere is a time. Rename these so the code reads correctly. Behaviour must not change.

Every one of these is a local constant or variable whose name misleads. In the closed Catmull-Rom loop in FxBlob, the wrapped indices i−1, i+1 and i+2 are called p0, p3 and p4. That suggests Bézier control-point numbering, but they are really the previous, next and next-but-one samples. The rise phase stores its 0.28s length in `dip`, even though the comment calls it the rise and the gulp computation subtracts it to find where the gulp starts. In EyesOpen, `dTb` and `kEye` are passed as the second and third arguments of StepResp. Judging by the other StepResp calls, such as (0.55, 13) and (0.6, 18), those arguments are probably a damping ratio and a frequency, not a duration and a gain.

ExitScrim is the worst case. The first key K(dHold, 1, 1, dOut) raises the scrim to 1 at time 0.02, and the second key K(segX, 0, 1, dIn) drops it at te + 0.42. So `dOut` (10) drives the rise and `dIn` (8) drives the fall, the reverse of what the names say. `dHold` is really the absolute time of the fade-in key. I want `tIn`, `wIn` and `wOut`, so that each name matches the key it feeds. `dSeg` stays as it is, because it really is the offset from te.

In the edge variant, a bool `te` flags t ≥ 0.68, the switch to the burst placement. The same method also uses `Te` as a time in the scrim channel, so a reader can easily confuse the two. Renaming it to `inBurst` separates them. It also makes the many ternaries (Gx, Tilt, Hop, raised, the fist fade-ins) read as what they are: pose choices gated on the burst.

I am choosing pure renames rather than reshaping the expressions or pulling out shared helpers, because the goal is readability with zero numeric change. Every value, threshold and argument position has to stay exactly the same. The risk is small but real: a missed occurrence would fail to compile, and a swapped occurrence (for example, putting wOut in the first key) would silently change timing. I will check each use site, including the gulp's `tauG` and all the `inBurst` branches. Other files in the project probably contain similar names, and they still need a look. A test should pin sampled outputs of ExitScrim, EyesOpen, the blob path points and the edge frame at a few times around the switch points (0.68, Ts + 0.28, te + 0.42), and these values must match before and after the rename.